In the inventory item popup, gear for the wrong class is not always greyed out, because the lowest class bound the popup checks no longer matches the first playable class in the class list. The popup should grey out any item that the viewing hero's class cannot equip. A mismatched mask misleads players about what they can equip.

When the popup fills a slot, it leaves the mask off if the hero's class from TooltipUnit.m_Unit.getClassType() is below eClassType.Knight or at or above eClassType.CNT. It also leaves it off when the item's eEquipType is negative or equals the hero's class. Every other case is greyed out. The lower bound probably no longer names the first real class; Defencer now seems to start that range. If so, a Defencer hero falls below Knight and counts as having no class, so no gear is ever greyed out for them. The fix is to use eClassType.Defencer as the lower bound. I prefer that to a raw number or a comparison against zero, because a named member keeps tracking the enum if it changes.

The CNT upper bound and the negative-equip-type rule stay the same. I'll update the comment to say Defencer..CNT. Other checks that use Knight as the start of the class range probably need the same look. A test should show three things: a Defencer hero gets a mask on another class's gear, matching gear stays unmasked, and items with a negative eEquipType stay unmasked.